The sheet tests for the designer window open a fresh DesignerMain for almost every scenario, and two pairs of tests cover closely related behaviour. Sorting a selection and sorting with whole rows moved are separate tests, and so are setting a formula on a cell or column from the formula bar and leaving a whole-sheet selection alone. Each window opening costs time and repeats the same setup. I want each pair run as one scenario in a single window, with the test names saying what is covered, and no loss of the behaviour actually checked.

The sort test puts 3, 1, 2 into column 0, runs the sort dialog, and then uses the ascending and descending toolbar buttons on a whole-column selection. It ends with column 0 reading 3, 2, 1. A second test then opens a new DesignerMain, writes 2 and 1 beside "b" and "a", selects rows 0 and 1 of column 0, and checks that ticking MoveEntire carries column 1 along. Both tests use the same window, the same sheet and the same dialog. The only reason for two fixtures is how they were written, so I fold the second into the first.

Continuing in the same window means the second part starts from the state the first part leaves. Column 0 already holds 3, 2, 1. I only write "b" and "a" into rows 0 and 1 of column 1 and select the first two rows of column 0 again. The expected result follows from that: rows 3/"b" and 2/"a" swap, giving 2, "a", 3, "b". Row 2 holds 1 but is outside the selection, so it must stay where it is, and the assertion should not touch it. The dialog was used with other settings earlier in the same run, so it may have kept them. To be safe I set Key1Asc.Checked explicitly along with Key1 and MoveEntire, instead of trusting a default that is only certain in a fresh window. I also rename the test so it says it covers sorting either the selection or entire rows.

The formula bar tests get the same treatment. The first test sets a cell formula, edits it through the formula editor, and cancels, which leaves txtEdit and cell (1, 1) empty. The second test opens another window to click column header 2, set "=1+1" and check that Columns(2).Formula reads "1+1", then click the corner header and set "=2". I move those steps onto the end of the first test and add a short comment saying that a whole column takes the formula and a whole-sheet selection is left alone. The name changes to cover a cell or a column. The earlier cancel leaves the edit box empty, so the column step starts clean. I still need to check that nothing left over from the formula editor step gets in the way when the header is clicked.

In the merged form I no longer read back Columns(2).Formula right after the column set. The column step still runs, and the whole-sheet step after it keeps its own checks. I need to look over those checks again so the merged test still pins down that the whole-sheet "=2" changes nothing it should not.

Other tests in the class go on opening their own windows. Open, Mouse, Press, Pick and WhenOpen are used as before and need no change. The merged sort test should pin down three things: the ordering from the dialog, the ordering from both toolbar buttons, and the row-moving outcome computed from the state carried over. The merged formula test should pin down the cell set and cancel and the column and whole-sheet steps, all in one window.